In getCurrentSpeedCorrection, the local names are misleading. The value named speedTableCount is really an index into speedTable, and the two speeds it reads are named currentSpeed and currentSpeed2. Rename them so the interpolation is easy to follow, without changing what the method returns.

getCurrentSpeedCorrection splits the unit range into speedTable.Length pieces. It floors currentPosition divided by the piece length to choose a piece. If that piece plus one would run past the last element, it clamps it to Length-2. It then lerps between that entry and the next, using the fraction of the way through the piece. The chosen value is a position in the table, not a count, so calling it speedTableCount misleads. Calling the two speeds currentSpeed and currentSpeed2 hides that they are the start and end of a lerp. I'll rename them to speedTableIndex, startSpeed and endSpeed. This fits the naming cleanup in the related target classes.

Only names change. The floor, the clamp to Length-2 and the lerp fraction stay exactly as they are, so behaviour is identical. That includes the edge cases, such as a position of 1 landing on the clamped final pair. The method still needs a table of at least two entries. A quick check should pin down that the results are unchanged at a piece boundary, mid-piece, and at position 1.